When the example starts the game, its console log reports when the menu appears and which difficulty it picks, but not the saved high scores. Please have that line also show the high-score table as the menu displays it. That makes it easy to confirm a restarted game loaded the previous run's scores.

Right now the example loads scene "0" and runs frames until the first difficulty button is active, with a 30-second limit. It then writes one line with the menu time and the chosen difficulty, and clicks that difficulty's button. The high-score texts are already on screen at that point, through gCon.inst.highScoreText, but nothing about them gets logged. So a run never shows whether the saved table came back. I'll extend that same line, joining each text element's text with " | ". Printing the rendered strings rather than reading the save directly logs exactly what the player sees, formatting included, like "5,000". This probably needs System.Linq for Select, so the file's usings still need a look.

The tests now give each world a temporary save folder, and Menu(keepSave) imitates a restart. A test should check that the displayed texts after a restart match what the previous world saved.